In the test LevelMetersOfTwoTypes_ReadFromTheController_AreBothStored, the setup opens a FendevikDB context without disposing it just to look up the first level meter, and splits the setup across two using blocks. The setup should clean up every connection it opens and read as one coherent block.

Right now the test updates the existing `_levelMeter` to index 1 and inserts an LS_0372 meter at index 0 inside one `using` block. It then calls `new FendevikDB().LevelMeters.Single(...)` outside any `using`, so that context is never disposed. After that it opens a second `using` block to insert the 200-point table and the params row. The stray context probably holds a connection until garbage collection, which can leak connections or interfere with other tests.

My fix is to declare `first` alongside `second` and run the `Single` query on the same `db` instance right after the insert, then keep the table and params inserts in that same block. That is cleaner than wrapping the lookup in a third `using` block. The query still filters on `IdController` and `IndexOnController == 0`, and the lookup still comes after the insert. Reading on the same context should see the new row. What the test asserts stays the same, so it should still confirm that both meters are stored.